When a prefab is missing and loads as a placeholder, any code that takes its boxes by child index crashes, so one missing asset breaks a whole UI screen. A placeholder should hand back blank children by index instead. A real object with no such child should still throw.

Today a missing prefab loads as a placeholder with no children. As I read it, `Transform.GetChild` probably throws for any out-of-range index on every transform, placeholder or not. UI code that reaches for the third box with `GetChild(2)` then fails even though `Resources.Load` itself survived the missing asset. I don't want to make `GetChild` lenient everywhere, because that would hide real indexing bugs. So the leniency belongs only to placeholder transforms. They grow blank children on demand, and a real `GameObject`'s transform keeps throwing `UnityException`.

The details matter. Asking for index 2 should fill the lower indices too, so `childCount` reads 3 afterwards and is not left with gaps. Asking again must return the same child, not a fresh one each time. The blank child should itself act as a placeholder, so `Find("icon")` on it returns something and code that goes one level deeper keeps working. The test should pin down all of these: the child count, that the same instance comes back on a second call, that the nested lookup works, and that a plain new `GameObject` still throws on `GetChild(0)`. The placeholder creation path and the transform support code still need a look to see where the placeholder flag lives.